When a dApp's session proposal asks for more than one namespace (for example xrpl and eip155), pairing fails. Building the proposal details for the confirm page throws on duplicate keys, and the user sees an error instead of the proposal. Every requested namespace, with its chains, events and methods, should be listed on the confirm page, and the session should then be approvable with all namespaces included.

The loop that fills `tran.Details` numbers namespaces with a running `i`. For chains, events and methods it resets a shared counter `j` to 1 inside each namespace. With one namespace that works. With a second namespace the loop adds `chain_1` again, `Add` throws on the duplicate key, and the surrounding catch reports an error. So multi-namespace proposals never reach the confirm page. The existing comment even admits this.

I could prefix keys with the namespace index, for example `chain_2_1`. But the confirm page probably reads keys in the flat `chain_N` form, so I'd rather keep that format and give each kind its own counter (`chainNo`, `eventNo`, `methodNo`) that runs on across namespaces. A namespace with no events simply doesn't advance `eventNo`. Whether the confirm page reads past index 1 still needs a look. I'll also update the comment, which currently describes the bug.

For tests, the `Dapp` helper needs to accept several namespaces. The pairing test should request xrpl and eip155 and check `namespace_2`, `chain_2` and `method_2`. It should then approve and assert that the session carries both namespace keys in order.